The end-to-end test of the main form only proves that the port opens and closes. It never checks that the baud rate picked in the speed combo box is the one the port actually uses. If the chosen rate were ignored or lost when the connection opens, the test would still pass. The test should choose a non-default rate and confirm that the open port carries it.

Right now the test's child-process run picks up the port from comboBox1, clicks button1 and prints the device, version, window contents and "open " plus port.IsOpen(). Then it clicks button2 and prints the closed state. The parent test compares those printed lines exactly. Nothing sets or reads the baud rate, so the speed selector in comboBox2 is untested. I want the scenario to choose 57600 before connecting and to report what the port ended up with.

The least intrusive way is to work through the UI the way a user would. I'll find comboBox2 and set its SelectedIndex to the index of the "57600" item, then click button1 as before. When I print the open state, I'll append port.baudRate, which I read from the same FastComClass field the test already reflects out of MainForm. The expected line becomes "open True 57600". The closing line "open False" stays unchanged.

One edge case: if "57600" isn't among the combo's items, IndexOf returns -1 and the selection clears. The printed rate then won't match, so the test still fails loudly rather than passing by accident. The test should pin down that the rate the user selected reaches the opened port.